The path teach-property provider code still sits under the old `BRILETIA.LanviTix.ProcessLayer` namespace root and imports its sibling namespaces from there. The rest of the process layer is moving to a `UX.LanviTix.ProcessLayer` root. This provider needs to live under, and reference, the new root so the project stays consistent and builds against the renamed siblings.

Today this provider declares itself in `BRILETIA.LanviTix.ProcessLayer.Common.Path.TeachPropertyProviders.Providers`. It pulls Extensions, Properties, TeachEnhancements, Shared and ProgramEditorEnhancements.EditorsAndOptimizers from the same `BRILETIA` root. Sibling code such as SharpCornerPropertyProvider is moving to `UX.LanviTix.ProcessLayer`, and the new Caliburn.Micro 5 partial-class files are already written under `UX`. If this file keeps the old root, its usings stop resolving. The partial-class pattern also means any partial declaration has to share exactly the same namespace as its counterpart, or the compiler treats the two as separate types.

The fix is a mechanical prefix swap on the namespace declaration and the five project-internal usings. `LanviTix.Properties`, `LanviTix.Utils.LockConditions`, `TelveVo.Create3D` and the System imports stay as they are, because they are not under that root. I am not adding a global alias or shim. A half-renamed tree is harder to reason about than a clean rename.

Outside this file, every remaining `BRILETIA` reference in the project still needs a look, including any XAML or reflection strings. The real check is a clean build. A quick test or check should also confirm that MEF still discovers this provider through the `IPathTeachPropertyProvider` export after the rename.